When the Oracle intersection query is built on a machine whose regional settings use a comma as the decimal separator (German, for example), the SDO tolerance and coordinate system id are written into the SQL in that locale's number format. Oracle then receives an invalid or misread spatial clause, and the intersection fails or returns wrong results. The generated SQL should be the same no matter what the user's locale is.

For two cases the code builds `spatialClause` from `SDO_GEOM_RELATE_ANYINTERACT_MAKE2D_CLAUSE`: a 3D connection with a 2D feature class, and street feature classes. It calls `string.Format` with `CultureInfo.CurrentCulture` and also formats `SDOCoordinateSystem.Id` with the current culture. `featureClass.SDOTolerance` is probably a floating-point value. Under a culture such as de-DE it renders as "0,005" instead of "0.005", and inside a SQL argument list that comma splits the value into two arguments. That is the whole bug. The text going to Oracle is machine syntax and should never follow the UI locale. So I switch both the `string.Format` provider and the `Id.ToString` provider to `CultureInfo.InvariantCulture`. The id is an integer, so its formatting rarely changes across cultures, but using invariant there keeps it consistent. I don't want to hand-replace commas after formatting, because that is fragile. Passing the tolerance as a bind parameter would also work, but it would mean changing the clause constant and the code that runs it. Fixing the format provider is the smallest correct fix.

The "NULL" branch is a literal and is not affected. The `else` branch and any other places in the file that format numbers into SQL still need a look for the same pattern. A test should set the thread culture to de-DE, build the clause for a 2D feature class under a 3D connection and for a street class, and assert that the tolerance appears with a dot as the decimal separator.